Pressing Enter with no point during DIMCONTINUOUS does not finish the command. The prompt probably stays waiting for another point. Enter should end the command and keep the continuous dimensions already placed, as users expect from this kind of repeating dimension command.

In the point loop of the dimension routine around AddDim, the do/while keeps going while result is StatusCode.Success and IsObjectUser(DimensionPoints) holds. An Enter with no point probably comes back as Success without a point. Nothing handles that case, so the loop asks again instead of stopping, and the session is left with a prompt still open. I'll handle it as its own case: when the result is Success and act.Entity is not null, meaning at least one dimension exists, break out of the loop. I use break instead of a return or a goto because the comment after the loop says the handler must be removed on every path that reaches there. Breaking goes through that cleanup. The act.Entity check leaves an Enter before any dimension exists to the current handling.

The test types dimcontinuous, an empty answer, then 0,0, 10,0, a position of 5,5, then 20,0, and finishes with Enter. It asserts that no prompt is left unanswered and that exactly two dimensions exist, each with a defining-point distance of 10.